The size-category checks in this Facility command code use a bare `Size` name to decide whether a size type is busduct, rack, duct or raceway. As more WinForms panels and partial command classes land in the `ValleLia.Commands.Facility` namespace, that bare name no longer reliably means the facility-item size helper. The file needs to build again and keep its current behaviour: the busduct early return and the size-box swap rules for rack, duct and raceway must work exactly as before.

Right now the busduct guard and the two swap helpers call `Size.IsElBusductCategory`, `Size.IsElRackCategory`, `Size.IsElDuctCategory` and `Size.IsElLacewayCategory` without qualification, and rely on name lookup landing on `ValleLia.Entities.FacilityItems.Size`. The namespace is gaining Windows Forms panel classes, and a related command file is moving from `Entities.FacilityItems.Size` to the fully qualified name. So the short form is probably now ambiguous, or binds to the wrong thing. That could be a `Size` type brought in alongside the WinForms usings, or a `Size` member on a control-derived class. I'll spell out `ValleLia.Entities.FacilityItems.Size` at each call. I could add a `using Size = ...` alias instead, but an alias is file-wide and could clash with other aliases or with a `Size` member in this class. Full qualification also matches what the sibling file is doing, so I'd rather be explicit at the call sites.

This is a name-resolution fix only, and the logic must not move. A busduct size type still continues past the guard, and anything else keeps its `GC.KeepAlive` and return. Rack, duct and raceway still use swapped size boxes. In `IsSwapSize1ToSize2`, rack and duct swap only when size 1 is smaller than size 2, and raceway swaps whenever size 1 is not 40. Other files in the namespace that use a bare `Size` still need a look for the same problem. A test should check that the project compiles and that the swap results for each category, including busduct, come out unchanged.